In the SyriFen edit-area control, the rounded outline is drawn with the wrong colour. Enabled boxes get the disabled outline, and disabled boxes get the normal one. The outline should show the control's real state, so users can tell at a glance which fields are editable.

In the paint code, after filling the rounded shadow path `textBoxOutsideCurve`, the outline is drawn with a ternary on `Enabled`. The true branch picks `AppColors.EditArea.DisabledOutline.ThinPen` and the false branch picks `Outline.ThinPen`, which is backwards. The comment above it even says "Enabled selects the DisabledOutline pen," so the comment describes the bug instead of the intent. The fix is to swap the two branches so that an enabled control uses `Outline.ThinPen` and a disabled one uses `DisabledOutline.ThinPen`. I'll also reword the comment to say that being disabled is what selects the disabled pen.

I could negate the condition instead, but swapping the operands keeps the usual "Enabled ? normal : alternate" reading. The antialiasing toggles, the shadow fill and the inner fill stay as they are. A test, or a visual check, should render the control once enabled and once disabled and confirm that the outline pixel colour matches `Outline` and `DisabledOutline` respectively. Toggling `Enabled` probably needs to trigger a repaint for the change to show, which is worth confirming.